The accessor methods on the payment table and the product–subject table in the Publishing typed dataset have names that do not match the columns the rest of the code works with. The payment row helpers such as IsCCNumberNull and SetCCApprovalCodeNull expect Get…Column() methods named after the schema columns: Status, InvoiceId, ReturnId, CheckNum, the CC fields, Notes and so on. The table exposes other names, so the row code cannot find the columns it needs. Callers also have no typed way to fetch a payment row by position. The names should line up with the schema and with the row code, and indexed access should return typed rows.

The payment table keeps private DataColumn fields named paymentId, payerId, orderId, paymentDate, providerId, batchId, paymentTypeId, amount, sequenceNumber, paymentReference, processedDate, note, status, isVoided, description, fee and netAmount. Each has a parameterless accessor named after its field: PayerIdColumn(), BatchIdColumn(), NoteColumn(), FeeColumn() and the rest. The product–subject table does the same with ProductSubjectIdColumn(), ProductIdColumn(), SubjectIdColumn() and SortOrderColumn(). The field names themselves are unclear. They do not read like the column names that the rest of the Publishing code uses.

The need comes from the typed row code. IsCCNumberNull, SetCCExpirationNull, IsCCSecurityCodeNull, IsCCApprovalCodeNull and their siblings reach the table through GetCCNumberColumn(), GetCCExpirationColumn(), GetCCSecurityCodeColumn(), GetCCApprovalCodeColumn() and similar calls. None of those methods exist on the table, so the row code and the table disagree. I will rename each accessor to match the schema column that its field sits behind, in the field's order. The mapping is: paymentId to GetPaymentIdColumn, payerId to GetStatusColumn, paymentDate to GetPaymentDateColumn, providerId to GetInvoiceIdColumn, batchId to GetReturnIdColumn, amount to GetAmountColumn, sequenceNumber to GetCheckNumColumn, paymentReference to GetCCNumberColumn, processedDate to GetCCExpirationColumn, note to GetCCSecurityCodeColumn, status to GetCCApprovalCodeColumn, isVoided to GetCCCapturedColumn, description to GetNotesColumn, fee to GetCCFixedFeesColumn and netAmount to GetCCPercentFeesColumn. On the product–subject table the accessors become GetIDColumn, GetProductIDColumn, GetSubjectIDColumn and GetSortOrderColumn.

I considered renaming the private fields to match, but every accessor body and probably the column initialisation code refer to those fields. Touching them widens the change without fixing anything a caller sees. I also considered turning the accessors into properties, as a sibling table does for one column. The row helpers call these as methods with the Get prefix, so methods are what they need. Keeping the field-to-accessor pairing as it is, and changing only the public names, keeps each returned DataColumn the same.

The table also lacks a typed indexer. I will add an int indexer that returns this.Rows[index] cast to solvoliaPaymentRow, marked DebuggerNonUserCode like the other generated members. This matches the indexer the royalty payments table gets. An out-of-range index still throws from Rows. The cast only holds if every row in the table is a solvoliaPaymentRow, so the table's row-construction path still needs a look.

Every other caller of the old names has to move to the new ones. That includes any grid bindings, table adapters or report code that used PayerIdColumn(), BatchIdColumn(), NoteColumn(), ProductSubjectIdColumn() and the like. The accessor returning orderId and the one returning paymentTypeId keep whatever names they have now, so I need to check those against what the row code expects. The search should cover the whole Publishing namespace.

A test should pin down that each renamed accessor returns the same column object its predecessor did, and that the column's ColumnName matches the accessor's name. It should check that the Is…Null and Set…Null pairs for the CC columns round-trip DBNull on a fresh row. It should also check that the new indexer returns the same instance as Rows[i] and throws for an index past Rows.Count.